The hand-written halves of our Seabed implementation accessors, such as VFPTablesOperationSeabedImplAccessor, PerforationAnalysisOperationSeabedImplAccessor, WellHeadSeabedImplAccessor, FluidLinkSeabedImplAccessor and ModelCalibrationOperationSeabedImplAccessor, repeat the class-level Description and ExcludeFromCodeCoverage attributes. They also carry many using directives they do not need. ModelSeabedImplAccessor and its QueryProcessor are not partial at all, so they cannot be combined with another part. These accessors need to work as partial classes next to another declaration of the same type, with each attribute applied once per type. The files should also drop namespaces they no longer use, so the build stays clean and the code is easier to read.

Each of these accessors is a partial class. The hand-written part puts a Description attribute on the outer class and ExcludeFromCodeCoverage on both the outer class and its nested QueryProcessor. Some files write the short names, others write the fully qualified System.ComponentModel and System.Diagnostics.CodeAnalysis forms. Neither attribute type allows multiple use. If another partial declaration of the same class also applies them, probably a generated one, the compiler rejects the duplicates. ModelSeabedImplAccessor and its QueryProcessor are declared without partial, so they cannot merge with another part at all.

So I am taking the attributes off the hand-written parts and marking ModelSeabedImplAccessor and its QueryProcessor partial. Each attribute then has one place to live. I am not moving the attributes into the hand-written side, because the description text follows one fixed pattern per accessor and belongs with whatever produces the rest of the class. I still need to check that every accessor losing its attributes has another part that supplies them. If one does not, it quietly loses its coverage exclusion and description, and the build gives no warning. The nested QueryProcessor classes are the easiest place to miss this. While I am in these files, I am also removing using directives whose namespaces are no longer referenced, such as the DomainObject, SimultaneousOperation and the long list of SimulationCore imports. I am only removing ones I can confirm are unused, since a wrong removal shows up as a compile error in a method body far from the header.

More files follow the same pattern, so I need to sweep every Seabed accessor consistently. A useful test is a reflection check: every SeabedImplAccessor type and its QueryProcessor carries exactly one ExcludeFromCodeCoverage, and each outer type carries one Description. Beyond that, a clean build with no duplicate-attribute errors is the main check.